The Konica embedded device flow in the web controller is changing. It now stores the copier first and then sets the default login on the device through the Konica server. It checks call results by their HTTP status, and it reads a failed call's error through `APIError`. Today `APIResult` makes that awkward. Callers need to test "succeeded with this status" in one step. A failed call that was given no explicit error should still report its failure instead of returning nothing.

Today `APIResult` exposes `HttpStatus`, `Success` and `Message`. It also has `APIError` as a plain auto-property that is JSON-ignored and holds the refusal or message answer when the result carries no data. When a call fails and nobody sets `APIError`, the property is null, so a caller that inspects it learns nothing even though `Message` says what went wrong. I back the property with a private field. If no error is stored and `Success` is false, the getter builds a fresh `APIError` of type `ErrorType.HttpError` from `Message`. A successful result with nothing stored still gives null, and an explicitly set error always wins. I fully qualify the enum, probably because a name clashes in this namespace.

I also add a JSON-ignored `HttpStatusCode` alias that reads and writes `HttpStatus`, so code written against the other naming compiles. I add `Satisfies(status)`, which is true only when `Success` holds and the status matches; a bare status comparison could accept a failed result. Tests should cover these cases. A failed result with a message should give an HttpError carrying that message. A successful result should give null. An explicitly set error should be returned unchanged. `Satisfies` should be false when the status matches but `Success` is false.